Managed objects that implement the app extension catalog interface cannot be handed to native code. Its ABI interface declares a vtable pointer and the native entry points for removing the five catalog event handlers (PackageInstalled, PackageUpdating, PackageUpdated, PackageUninstalling, PackageStatusChanged), but nothing ever sets that pointer, so a native caller gets no usable table. The native remove calls also need a per-object, per-event record of handlers by token to work against. The goal is for native callers to reach these remove entry points, at the slot positions the interface layout expects.

Today the ABI-side IAppExtensionCatalog in ABI.Windows.ApplicationModel.AppExtensions has a public static AbiToProjectionVftablePtr and UnmanagedCallersOnly methods such as Do_Abi_remove_PackageInstalled_3. Nothing assigns the pointer, so it stays zero. Whatever hands this vtable to native code hands over nothing, and the remove entry points cannot be reached. The remove methods also have to find the handler a native caller registered under a given token. I need to check how they do that, but there is probably no per-object store for it yet.

I'll give the interface a static constructor. That way the table is built the first time the type is touched, before anything reads the pointer. It calls ComWrappersSupport.AllocateVtableMemory for sizeof(nint) * (6 + 12) entries, copies IInspectable.Vftbl.AbiToProjectionVftable into the first six, and then writes each entry point as a raw nint. The slot is 6 plus the numeric suffix in the method's name, so Do_Abi_remove_PackageInstalled_3 goes into 6 + 3, and the others go into 6 + 5, 6 + 7, 6 + 9 and 6 + 11. The code suggests another route, declaring a Vftbl struct with a named field per member. I'm choosing indexed slots instead because this interface only provides some of its members here, and a struct would need a field and a type for every member. The suffix already encodes the position, so indexing by it keeps the layout tied to the names and avoids keeping a parallel declaration in sync.

The slots for members without an entry point here, including the add slots, stay unfilled. I need to confirm whether AllocateVtableMemory zeroes its memory. If it does not, those slots hold whatever was there before. Either way, a native call through one of them would fail, so they have to be filled once their entry points exist. I won't count this interface as complete until then.

For the handler records, I'll add one static ConditionalWeakTable per event. Each one maps the projected Windows.ApplicationModel.AppExtensions.IAppExtensionCatalog instance to an EventRegistrationTokenTable for that event's TypedEventHandler type. It has to be one table per event because the handler types differ. Keying weakly on the object means the records never keep a managed catalog alive, and they go away when the catalog is collected. A plain static dictionary would not do that. An interface cannot hold instance state, so a static weak table is where per-object data can live. These fields have initializers, and those run before the constructor body. The vtable pointer has no initializer, so the constructor's assignment is the only one it gets.

The ABI interface inherits the projected interface, so I also need an internal Windows.ApplicationModel.AppExtensions.IAppExtensionCatalog that declares the five events, marked with WindowsRuntimeType for UniversalApiContract. The same fix applies elsewhere: IPackageCatalog (6 + 10 slots, five remove entries), IPackageCatalog2 (6 + 2, one remove at 6 + 1) and IPackage4. IPackage4 fills both of its slots with getters and needs no token tables. The summary comment should read the same in each, so the convention is stated once in the same words.

A test should build the vtable and check several things. The first six entries should match IInspectable's. Slots 6 + 3, 5, 7, 9 and 11 should be non-zero, and the table should cover exactly 6 + 12 entries. Through a managed implementation, a handler recorded under a token should be removed when the native remove call gets that token, and a handler for one event should not be touched by a remove on another event. The test should also show that the weak table does not keep the catalog object alive.